Several parts of the OAuth2 sign-in and request helpers misbehave. A client identifier and secret passed in are not what the object ends up using, and a pair already stored for the server is ignored when no pair is passed. Loading picks the oldest stored entry for a server, not the newest. After a sign-in timeout the local callback address stays taken. Once the response string is read, the response stream is closed and unusable. A retried request whose body comes from a stream sends it empty. All of these should just work.

Today the OAuth2 constructor decides whether to register by looking only at the arguments: if GivenClientIdentifier or GivenClientSecret is null, it goes to dynamic client registration. That ignores a pair already loaded from settings for the server, so a stored client gets registered again. When both arguments are present, this block never copies them onto ClientIdentifier and ClientSecret. I want a given pair to overwrite whatever was loaded, and registration to run only when the object still has no complete pair after that. Reading AuthenticationInformation stays inside the registration branch, so the "/auth" request still happens only when registration is needed.

Loading from settings walks SavedConfigsList from the front and takes the first entry whose trimmed ServerURL matches, whatever its client identifier. New entries are appended, so a server that was registered more than once keeps resolving to its oldest registration. I could try deduplicating on save, but saving probably happens on every change and touches more code. Walking the list from the end is a smaller change and makes the latest entry win. I also need to update the comment that talks about "the first entry found".

In the sign-in wait loop, the thread sleeps until a code arrives or the wait ends. On a timeout nothing stops _LocalWebListener, so the prefix stays registered and the next attempt cannot bind to it. I will stop the listener right after the loop, whatever the outcome. The response handler may already have stopped it after receiving the code, so Stop has to tolerate a second call. The WebServer Stop is being changed to lock and return early once it is no longer running, and its listening loop to survive a throwing response method, so this call is fine even when the handler stopped first.

For responses, the StreamReader is built with default arguments, so disposing it also closes _ResponseStream, and anyone who wants ResponseStream after ResponseString gets a closed stream. I will use the overload that leaves the stream open, keeping UTF-8 with BOM detection and a 1024 buffer, and set Position back to 0 afterwards. This code appears in two classes here and once in another helper, and all three need the same fix. Rewinding assumes the stored response stream is seekable, which I should confirm where it is filled.

The PATCH body stream is copied from wherever it currently sits, and when a stale token triggers the second try, that position is the end, so the retry sends nothing. On the first try I record _PATCHBodyStreamStart when the stream can seek, and on the second try I set Position back to it before copying. I will also wrap GetRequestStream in a using so the request stream is closed after writing. The POST path has the same retry, and the tests send a stream body through Perform_POST, so I need to check that class too.

Tests should pin down that a given pair is kept and survives Startup, and that with two stored entries for one server the later one loads. They should also check that a stream body arrives on the retry after a stale token, and that the listener keeps running after a response method throws and then stops once a code comes in.